The zip entry's `IsVirtual` flag reads backwards. It is true for entries that are really present in the archive, with headers on disk. It is false for fresh entries not yet written, and for entries once they are deleted. Anyone reading `if (!IsVirtual) return;` in a setter, or `entry.IsVirtual && !entry.IsDeleted` in the copy loops, has to remember this inverted meaning. That makes mistakes easy. I want the flag to have a name that says plainly that the entry exists in the archive. Behaviour must stay exactly the same, and every caller should read naturally.

Today `ZipEntry.IsVirtual` simply returns `m_isVirtual`. Its uses show what the flag actually means. The delete path sets `m_isDeleted` and clears `m_isVirtual`, so the header is not written again. The setters for last-write, last-access and creation time, for the name and for the comment update only in-memory state when the flag is false. When it is true, they also push the change through `DataWriter` into the stored header. The initialization routine refuses entries where the flag is true. `WriteHeader` refuses entries where it is false. So true means "this entry has a real header in the archive", which is the opposite of what "virtual" suggests. Because of that, comments such as "a deleted entry is no longer virtual" say the reverse of the intuitive reading.

I am renaming the public property to `Exists` and keeping the polarity. I considered inverting it into something like "is new", which the early-return setters might seem to invite. But that would flip every condition across many call sites, and a single missed negation would silently change when headers get rewritten. A pure rename keeps each boolean expression identical, so behaviour cannot drift. The private `m_isVirtual` field stays as it is for now, since nothing outside the class sees it. The exception texts "Item is not virtual" and "Item is virtual" also stay unchanged in this pass. I am changing the identifier and the comments only, not message strings.

The rename has to reach every reader of the property. The other `ZipEntry` class needs it too: its setters, its initialization guard and `WriteCentralHeader`. So do `ZipEntry2.SetFileNameBytes` and `LocalHeader.SetRawName`, which ignore a name whose byte length differs for entries already in the archive. The `ZipArchive` copy loops copy only entries that exist and are not deleted. `ZipItemTree` and `ArchiveTree` skip folders whose header already exists, and stop their upward timestamp walk at the first existing ancestor, such as the root. The comments in all of these should be reworded so they speak of existing entries. Other references probably exist in files I have not touched yet, and the compiler will list them.

Tests should pin down that nothing changes. An entry read from an archive reports `Exists` true, and deleting it makes it report false. A fresh entry reports false until it is written. Changing the time, name or comment on an existing entry still rewrites its header, and on a fresh entry it only updates memory. Copying an archive still skips deleted entries. Adding a child under an existing folder still stops the timestamp climb there.